When a delivery order is linked to a sales order, the dialog that lists the orders to choose from shows no customer name. Users can only tell which order belongs to which customer by its order number or trader ID. The list should show each order's trader name so the right order can be picked.

DoQuery loads the summary table from _BLL.GetSummaryByParam and binds it straight to gvSummary. That table carries tb_Business.TraderID but no readable trader name, so a grid column bound to "TraderName" has nothing to show. I don't want to touch the business-layer query, because it probably serves other callers too. Instead I add a TraderName string column to the returned DataTable. For each row I look up the trader in DataDictCache.Cache.Trader with a Select filter on TraderID, doubling any single quote in the ID so the filter expression stays valid. When no trader matches, the name stays DBNull, and the grid shows blank for those rows.

The grid's column definitions in the designer still need a check, to confirm a column with FieldName "TraderName" exists. The test opens the order-selection dialog from a delivery order and focuses the freshly approved sales order. It should pin down that the focused row's TraderName equals the customer's name. Saving should then still record the ConnectedID and reduce stock from 10 to 4.